Several main-menu features are stubs that silently do nothing. Opening the paint screen shows no colours for the player's car. Picking a colour does not repaint the showcase car. Even when repainting is reached, the car bodies are never tinted. And a no-ads purchase the player already owns is not reflected on start-up, so they may still see ads. The paint screen should list the current car's colours and repaint the showcase car on selection, and an owned no-ads purchase should be applied.

Right now `SetupStore`, `OnSelectedPaintChaned` and the public `ChangeCarColor(Color)` have empty bodies. The private `ChangeCarColor(Transform, Color)` walks the materials and sets `_Color`, but only where the shader name contains "SimBrain/Vehicle/Vehicle Body". I believe the body shader in this project is under a "RalmeNex" path, so the match probably never succeeds and nothing gets tinted; I should check the car materials to confirm. For the paint screen, I call `PopulateColorsForCar` with `PlayerProgress.PlayerCar` just before the show animation, so the list matches whatever car is current. The change handler looks up `Cars[PlayerCar].CarColors[value].Color`, passes it through `ConvertColor`, and calls the public `ChangeCarColor`. That method forwards to the private overload with `showcaseCar.transform`, so I keep a single place that walks the materials rather than a second loop. One edge case: `showcaseCar` has to exist before a colour can be picked. The paint panel is reached from the showcase, so this should hold, but it is worth checking.

For the store, when `AppStore.Purchase("noads")` reports the item as owned, I set `AppSettings.NoAdsPurchased`, save through `SaveAppSettingsData`, and call `ApplyAppSettings` so the ad state updates right away. The `SimpleJSON` using looks unused and can go. Tests should check three things: that picking a colour changes `_Color` on the body materials of the showcase car, that the colour list is filled for the current car, and that the no-ads flag is stored and survives a reload.